Two group flows go wrong for a player who already belongs to a krew. If a member is invited to another krew and declines, the client decides he has been kicked from his own krew, although nothing happened to it. If a krew leader accepts the offered computer-run (NPC) krew, joining it leaves his old krew, but the server's reply to that leave then wipes out the NPC krew he has just joined. In both cases the player should keep the krew he chose. The tests should cover both flows end to end.

In GroupManager, the group-update path counts members and looks for the player. When the list is not empty and the player is missing, it calls PlayerHasBeenKicked whenever joinedGroup is set. It never checks which group the reply describes. A declined invitation comes back through the same shared callback, OnGroupUpdateComplete, carrying the inviting krew, which does not hold the player. So a member who declines Zed's invitation is told he was kicked from Ann's krew. The fix is to treat a reply as a kick only when its id matches joinedGroup.Id. Any other group's reply, such as an invite declined or a join requested, never held the player.

The NPC case has two causes. LeaveJoinedGroup clears the join_npc_group flag for a computer-run group but still sends a leave request. The server knows no such group. Then, when leaving the real krew succeeds, OnLeaveGroupComplete sets joinedGroup to null no matter what was joined in between. I want to leave an NPC krew entirely on the client and return early. The leave-success handler should also keep joinedGroup when it is an NPC krew. The other option, ordering the requests so the leave lands before the NPC join, would keep a timing dependence I would rather not rely on.

The 400 branch of OnGroupUpdateComplete looks up the friend in joinAttemptFriendID and formats a "krew is full" popup from it. Replies that do not come from a join attempt, probably including the leave from an NPC krew or a rejected decline, may leave that id naming no friend. So the popup should only show when GetFriend returns someone, and the other 400 replies should be logged as failures.

The tests need to pin both flows down. In the invitation test, ben also gets Zed as a friend. Zed creates his own krew and invites ben, and ben taps the negative button. The test waits until Zed's messages show the answer (type 109, probably the decline), runs some frames, then checks that Krew.Id is still the original group and that "kicked" appears nowhere on screen. In the NPC test, gus first starts a krew of his own and then accepts the offer. The test waits until the server answers not-found for his old group, runs frames so the leave reply is processed, and checks that Krew is still NPC. Only after that does it leave from the Group tab as before.